When changing the observation or complement of an item in a delivery order fails, nothing happens. The exception is caught and thrown away, so the user thinks the edit worked and support has no record of why it failed. The user should see a clear error message saying the change was not made and that an error log was created, and the failure should be logged. Two nearby comments about discount and quantity handling are also unclear and should be reworded.

Today the catch around the observation/complement edit only copies Ex.Message into a local variable named teste, which is never used. The failure is silently swallowed. I want to report it the same way the rest of the form does: Msg.Error with a Portuguese message saying the observation/complement could not be changed and that a log was generated, then Global.le.Save with a description, Ex.Source and the exception itself, so the log holds the full details. I will not rethrow, because the user should stay on the form after the message. Rethrowing would probably crash or reach a handler that shows less context. A test should force an exception in that block and check that one error message appears and one log entry is saved, carrying the exception.

While I am here, I am rewording the summary of CalculaDescontoMaximo. It should say the method rejects a price below the product price less the allowed discount, not "over the limit". I still need to check that against the method body. I am also rewording the comment above the precoTotal calculation. The condition there still multiplies only when quantidade > 1, so the new example about fractional quantities has to be checked against that condition before I rely on it.